When the program runs under Mono, dates come out as dd.MM.yyyy. Under Windows with Polish regional settings they come out as yyyy-MM-dd. The code formats dates with plain DateTime.ToString(), so output differs between platforms. It should produce yyyy-MM-dd everywhere, as it does on Windows.

Main currently goes straight into Application.EnableVisualStyles, SetCompatibleTextRenderingDefault and Application.Run on a Form1, taking whatever culture the runtime provides. Date formatting throughout the program relies on DateTime.ToString() with the current culture. Windows' Polish regional settings give a short date pattern of yyyy-MM-dd, but Mono's pl-PL data gives dd.MM.yyyy, so every such date changes shape. I could touch each ToString call and pass an explicit format, but those calls are probably spread across the code. The simpler fix is one place at startup: clone CurrentCulture, set ShortDatePattern to yyyy-MM-dd, and install the clone as both DefaultThreadCurrentCulture and the current thread's culture before any form exists. Cloning keeps the rest of the culture, such as decimal separators and month names, and it does no harm on Windows, where the pattern already matches.

Because the fix sits in Main, tests have to go through Main to see it. The test helper now starts the program through its entry point instead of constructing a form itself. A test should check that dates in the output read as yyyy-MM-dd when run under Mono.